The OK and Cancel captions in the BOM report dialogs are looked up by the raw prompt IDs 27005 and 27006, copied across many forms. Nobody can tell what those numbers mean, and a typo would silently fetch the wrong caption. Each form should say plainly which prompt it wants.

In this dialog the constructor sets btnOK.Text and btnCancel.Text through BomDbAccess.getPrompt. It passes the literals 27005 and 27006, with "&OK" and "&Cancel" as fallback text. The same pair repeats in every AstBomReport dialog I'm touching. The numbers carry no meaning, so a slip would fetch an unrelated prompt without any error. The shared DotNetRoots.Constants.ePrompts enum already provides kCmd_OK and kCmd_Cancel. Using those names makes the intent plain and keeps one source of truth for the IDs. getPrompt takes a long, so I cast each member with (long).

Behaviour should not change only if kCmd_OK and kCmd_Cancel equal 27005 and 27006. I still need to check that before swapping them. The fallback strings, bounds and DialogResult settings stay as they are. Other prompt calls, such as 27082 and 27010 in the field-content form, have no enum names I'm relying on, so I leave them alone. A check for this change would confirm that the enum values match the old literals and that the buttons still show the same captions.